The WinGUI project no longer builds against the current Engine. The main form still refers to engine enum members by names the engine no longer uses: the audio category for the tag-adding rule, and several rename status values in the file grid's tooltip handler. The GUI needs to use the engine's current names so that it compiles again. Adding a tag rule, from the menu or the toolbar, should still pick the audio tag family, and each rename state should keep its existing tooltip text.

Two handlers in this form create a Rule_FileTagAdd and set its Category to FileDisposition.Music. The grid's tooltip switch on FileListView.NewNameState handles RenameFile.Status.Unchanged, Changed, Conflict, Renamed and Error. The engine's enums now probably use Audio for that category, and SameName, Changed, Changed_Conflict, Renamed and Renamed_Error for the statuses. Related GUI code already moves to these names. The file list collection now switches on FileUpdateType.PhysicalLoad, PhysicalRefresh and PhysicalDelete, and it counts marked files whose state is Status.Changed. The mark-all code compares against Status.Changed as well. The new FileListView class also tests Status.Changed. So this form is one of the places that still fails to compile.

I am only renaming here. Each old member maps to one new member with the same meaning, so every tooltip string stays as it is, and so does the "add the error detail" branch for the error case. I won't add casts or fall back to numeric values, because that would hide the next rename instead of failing at compile time. Both places that create a tag rule need the same fix, since the comment says the toolbar buttons build the same two rules. Other GUI files may also still use the old names and need a look. The real check is a clean build. After that, a quick look should confirm that each status shows its own tooltip and that a new tag rule uses the audio category.